The data-service methods that hand back a result through a parameter (Select, GetSpecifyTableSchemaInfo and CreateDBParameters) now take that parameter as an out argument instead of by reference. Callers in this service still pass it with ref, so the code no longer builds. Update the callers so they compile against the new signatures and behave as before.

In this service, the T_Brand_Milestone load calls DataSvc.Select with ref lRetValue and sets the m_brand_id primary key only when the call returns more than zero. The schema routine calls GetSpecifyTableSchemaInfo with ref ldt for T_Brand_Milestone and T_Brand_MilestoneDetail, each guarded by Tables.Contains so that Tables.Add does not throw DuplicateNameException. Once the data service declares these parameters as out, every ref call site is a compile error. The fix is to switch the argument modifier to out. I could add ref overloads to the data service instead, but that would keep two contracts alive for something the callee always fills. The calls in the sibling services and the DBManager are being moved to out the same way.

Under out semantics, the method has to assign the variable on every path. The existing null initialisations become redundant, but they are harmless. Reusing ldt for both schema tables still works because each call assigns it again. One thing still needs a look: whether the service can hand back null, since Tables.Add(null) would throw. A test should confirm that the primary key is still set only when Select returns rows, and that calling the schema routine twice on the same DataSet adds no duplicate tables.